A test opens the terrain editor by calling the UI's click handler directly, so it skips the real input path. It should open the editor the way a player does, by interacting with the terrain button. That way the scenario also proves the button is actually wired to open the drawer.

In this test the step that opens the terrain editor calls `UI.OnOpenTerrainEditorClicked()` directly. Everything around it drives input through helpers: `Click` on a drawer item and `Tap` at a world position. Calling the handler straight bypasses the button and whatever routing sits between input and the UI. If the "terrainButton" stopped reaching the handler, or something else overlaid it, the test would still pass. I want the step to go through `Example.Host` with the button's name, the same way other simulated input probably does.

I'm using `Example.Host.Drag("terrainButton", 0, 0)`. A zero-offset drag should behave as a press and release on the button. I still need to confirm that the host treats it as a click and does not start a drag gesture. Nothing else in the scenario changes. The test should still show that `UI.TerrainDrawer` opens with a "grass" item, that painting onto the bakery's cell leaves the placeable as "bakery-2", that no celltype is set, and that the soft balance stays at 800.